The test helper that records the SQL sent to the fake server has a lookup method called simply Z. It returns the recorded statements whose text contains a given fragment, and it is used throughout the test suite: in the database-analysis tests, version-upgrade tests, installation-data tests and object tests. The one-letter name says nothing about what the method does, so the assertions are hard to read for anyone who doesn't already know the helper. The lookup should have a descriptive Polish name that says it filters by contained text. Behaviour must stay exactly the same.

Every test in this class works the same way. It drives an AnalizaBazySql operation against the fake session `s`, then inspects what was recorded by calling `s.Z(fragment)`. Judging by how the result is used, Z returns a list of Zapis records whose Tekst contains the fragment. Callers take `.Single()`, `.Last()`, `[0]`, `.Count`, `.Concat(...)`, and pass the list to Assert.Empty, Assert.Single and Assert.All. Each Zapis carries Tekst, Wartosci() and Transakcja. The method's semantics are fine. The problem is purely readability. A bare "Z" in a line like `s.Z("begin tran").Single().Tekst` tells a reader nothing, and since the same helper appears in several test classes the cost adds up.

I'm going to rename it to Zawierajace ("containing"). That matches the project's Polish naming and says exactly what the method does: it picks the records containing the text. I considered keeping Z as an alias beside the new name. I'm rejecting that. It would leave two spellings in circulation, and the point of the work is to stop the cryptic one from being used. The helper probably lives in the test project's session or recorder class, which I still need to open and rename at its definition. The compiler will then flag every remaining call site.

The edit in this file is mechanical. Every `s.Z(` becomes `s.Zawierajace(`, and I change nothing else: not the fragment strings, not the chained LINQ calls, not the assertions. The other calls keep their names. Pozycja, PoKolei, s.Zapisy, s.Serwer.DodajBlad and DodajOdpowiedz are either already descriptive or outside the scope of this rename. Pozycja and PoKolei look like local helpers, so I leave them as they are.

A few cases need care. The fragments include SQL that looks like format strings, such as "backup database @0 to disk = @1" and "UPDATE XWersjaDB SET Numer1=@0". Those must pass through unchanged, and a careless search-and-replace could also hit other identifiers ending in "Z". For example, "values (2020, @0, ..." in the version tests contains no `s.Z(`, but I should replace on the exact token `s.Z(` rather than on "Z(". Lambdas like `z => z.Tekst` use a lowercase z and must not be touched. One test concatenates two lookup results, `s.Z("create procedure").Concat(s.Z("UPDATE XWersjaDB"))`, so both halves need renaming or it won't compile.

The other test files also need updating: the version-upgrade tests with Pozycja and DajWersjeBazy, the DaneInstalacyjne tests, and the Funkcje/Grupy object tests. There are probably more. A project-wide search for `.Z(` on the session object will catch any I miss, and the build will confirm there are none left. If any test helper outside the tests folder calls Z, it changes too.

No new test is needed, because this is a rename with no behaviour change. The existing suite is the check. Every assertion here still pins the same things. The exact "begin tran" script ordering through PoKolei must hold. Transactions must still be "zatwierdzona" or "wycofana" as before. Empty and Single counts on trigger and log-table creation must be unchanged. Parameter values from Wartosci() must match. If all of these pass under the new name, the rename kept behaviour intact.